The string-marshalling test disposes its marshaller twice: once by an explicit Dispose call in the middle of the test, and again when the enclosing using block ends. The explicit call is needed because the test checks that the string array passed with write-back enabled is updated only after disposal. The second disposal is redundant and hides the fact that disposal is the step under test. The disposal should happen exactly once, at a visible point. Separately, several tests build the compound record type from the same table columns with identical copied code, and that should be shared.

In MarshallingRulesForStringsAndElementTypes, a MarshalBLT sits inside a using block. The test allocates a null string and a UTF-8 string. It allocates a string array with write-back enabled and writes the pointer for "zwei" into its second slot. It checks three exception cases, then calls marshaller.Dispose() itself so it can assert that the array now reads "a", "zwei". The using block then calls Dispose a second time on the same object. I would have to check MarshalBLT to know whether a second Dispose is harmless. Either way, the test ends up exercising a double dispose it never meant to test, and the using block suggests that scope exit is what matters when the explicit call is.

I see two fixes. One keeps the using block, drops the explicit call and moves the write-back assertion after the block. That means hoisting strings out of the block and moving the disposal point away from the setup it relates to. The other drops the using block, declares the marshaller as a plain local and keeps the single explicit Dispose in place. I prefer the second: it reads top to bottom, and the assertion stays right after the call that triggers the write-back. One cost is that if an earlier assertion fails, Dispose is never reached. A try/finally would cover that path, but it would only matter on a run that is already failing. The BitConverterExt assertions after it do not touch the marshaller and stay as they are.

In the same pass I want to remove the duplicated record-type setup. Two tests each call H5TB.GetFieldInfo on TestFiles.Columns and then H5T.Compound.Create with TestFiles.FieldNames. That belongs in TestFiles next to GetLayout, with both callers using it. Their behaviour should stay the same, since they still build the type from the same offsets, types and record size.